The game no longer builds while it moves to the XNA 4.0 API. This file still refers to the power meter's old "no reward" value, which the power meter no longer offers. The file should compile against the current power meter and behave exactly as before.

Three places compare powerMeter.Reward() against PowerMeter.Mods.NOTHING. The Update path calls givePowerup() when the reward is not NOTHING. The input gate lets the ship move and shoot when it is not NOTHING, even if pongLost or shipFreeze is set. The draw path picks the pulsing (1, cos, cos) tint when it is NOTHING. The power meter's "no reward" value is now probably PowerMeter.Powerups.NONE, so these references fail to compile. I rename all three and change no logic. The precedence comment on the input gate stays true, since the expression keeps its form.

I could add an alias or a helper on the power meter instead. Renaming keeps a single source of truth, though. I still need to search the project for other uses of Mods, and check that NONE means the same as NOTHING did. A test should pin three things. With no reward, nothing is granted and the ship stays frozen after a lost ball. With no reward, the tint is the pulsing one. Any active reward both grants the powerup and lets the ship move during the freeze.